In the FenteRio.DataAccess code that moves team relations from temporary additional employees to real employees, the locals carry unclear names like `iv` and `temp`. Readers can't tell what they hold. They should have descriptive names, with behaviour left exactly as it is.

Inside the loop over `tempList`, `iv` holds the team relations whose `iAdditionalEmployeeSeq` matches the temporary employee's `iSQLiteSeq`. `temp` holds the `iSeq` of the employee found again by `cID` in `employeeList`. Each relation is then repointed: its additional seq is cleared to 0, its `iEmployeeSeq` gets that value, and it is queued in `relationChangedList`. The names say nothing about this, so I'm renaming them to `employeeRelations` and `realEmployeeSeq`.

This is a pure rename within the loop body. Both names are only used there, so nothing outside needs touching. The `FirstOrDefault(...).iSeq` lookup stays as it is, and the comment says the join guarantees a match. I'm not changing the null handling here, because that would alter behaviour. The same kind of cleanup is going into the connection check and the comma-parsing code, where `t3` and `if1` get clearer names too. No new test is needed; existing tests of the temporary-to-real relation move should pass unchanged.